Several entity classes use a throwaway local variable when they assign a generated legacy key and when they return a table definition. In the rcmfollowupactivitytype class, these are the rcmacttypenum assignment and the definition method. This is noise that makes simple code harder to read. Tidy it across these classes without changing behavior.

In the rcmfollowupactivitytype class, the key-assignment path checks whether rcmacttypenum is 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.RevenueCycleManagementActivityTypeNum in a local tempKey and then copies that into the field. The definition method builds a TableDefinition into tableDef and returns it right away. Neither local is used anywhere else, so I fold both into direct expressions. I keep the call arguments, the key name, DbSpace.Dranerel and the "dranerel" owner unchanged.

The same pattern appears in many sibling classes, so I apply the same edit to all of them. Where a class casts to long, the cast stays. The existing comments also stay, especially the one that says this key name is separate from the follow-up activity key. No behavior should change. A test that checks the zero-guarded key assignment and the table name, space and owner would be enough to confirm that.